The instrumentation call in the passing-update code wraps its description lambda in an explicit `new System.Func<string>(...)`. This is noisy and unlike how the rest of the code reads. Simplify it to a plain lambda without changing behaviour: the description should stay lazy and keep the same text.

Right now `UpdatePassings` opens its instrumentation scope with `_instrumentation.Instrument("UpdatePassings", new System.Func<string>(() => ...))`. The lambda builds a summary from the counts of the new, modified and deleted passing lists. The explicit delegate construction adds nothing the compiler can't infer. The lambda already converts to `Func<string>` implicitly. Dropping the wrapper leaves the deferred string formatting and the message text exactly as they are. It also keeps the `using` scope around the same body.

The one thing to check is overload resolution. If `Instrument` has another overload taking a different delegate type or a `string`, a bare lambda could become ambiguous or bind elsewhere. The explicit cast may have been there for that reason, so I need to look at the `Instrument` signatures before relying on inference. Nothing else needs changing. Existing tests of the instrumentation output should still pass unchanged. A useful test asserts the description still reports the three counts and is only evaluated lazily.